The feedback form's send path doesn't build: it reaches the mailer and its completion callback through Resources.MailService and Resources.ReportSentHandler, but the mail-sending types now live in the Charting namespace (SmtpMailer and MailSenderCallback). The form should again compile and send its report through that mailer. The subject, body, attachments and asynchronous result handling should behave exactly as they do today.

Right now the submit handler calls Resources.MailService.Current2().SendReport with a subject built from the selected feedback type plus the current date and time, along with the comment text and the attachment list. It passes a Resources.ReportSentHandler wrapping OnReportSent and then closes the form. OnReportSent checks InvokeRequired and, when needed, re-queues itself on the UI thread with BeginInvoke using the same Resources.ReportSentHandler delegate type. Both of those Resources references now have to point at Charting.SmtpMailer and Charting.MailSenderCallback. The RssManagement code is getting the same kind of redirection.

I'll add file-level using aliases, MailService for Charting.SmtpMailer and ReportSentHandler for Charting.MailSenderCallback, and drop the Resources prefix at the two call sites. That keeps the names readable and leaves the rest of the method untouched. I'm not importing all of Charting because other names could clash, which is probably why a neighbouring file aliases too. I still need to check that SmtpMailer actually exposes Current2 and a SendReport overload with this signature, and that MailSenderCallback's parameters match OnReportSent's table argument. A test should pin down the subject format and confirm that a callback arriving off the UI thread gets marshalled before any message is shown.